The settings writer's methods that send text to the decoder (general name, description and icon name; port captions; function names; extended port captions) all use a local char buffer called `wc00`. The name says nothing about what the buffer is for. It is really a zero-filled, fixed-size copy of the text, which is then sliced into fixed chunks and sent one chunk per call. Please give these buffers a descriptive name so the chunking code is easier to read and review. Nothing the decoder receives may change.

Each text-writing method in this settings class follows the same pattern. `Write_General`, `Write_PortMapping`, the method that writes the 24 function names through `Customization_FXX`, and `Write_PortMappingE` each allocate a char array of fixed length: 64, 128, 48, 36 or 16. They copy the source string into its start and leave the tail as zero chars. Then they loop, copying 8- or 6-char slices into a small `buffer` that goes to the matching `Customization_*` call. In every one of these places the zero-filled array is called `wc00`. In `Write_General` it is declared once and reassigned twice: once for the description and once for the icon name.

The problem is only naming. `wc00` reads like a leftover or a hardware-register label. A reader has to trace the allocation and the copy to learn that it holds the full text padded with NULs. The comment in `Write_General` already explains the intent: unused tail chunks go out as NULs, and a name longer than 64 is cut to 64. The variable name should say the same thing. I'm choosing `paddedText` because it describes the contents (the text) and its key property (padded to the fixed width). It also stays clear of `buffer`, which is already the name of the per-chunk slice.

I considered doing more, such as pulling the pad-and-slice pattern into a shared helper that takes the string, total length and chunk size. The code invites this, since the same five or six lines repeat with different sizes. But the chunk callbacks have different signatures: some take a port index and a chunk index, one returns `recv` for further checks. A helper would need delegates or overloads, and that is a larger change with its own risk. For now I want a mechanical rename that cannot change behavior. Reusing one variable across the three sections of `Write_General` also stays as it is, now under the new name.

The rename has to be complete within each method. That means the declaration, every `Array.Copy` target, the `Math.Min(..., wc00.Length)` bounds, and the slice sources inside the loops. Any missed occurrence either fails to compile or, in `Write_General`, where the variable is reassigned, could point at a stale name. The compiler will catch a missed one, so that risk is low. The name is local to each method, so nothing outside the file depends on it.

While touching these lines I notice that the icon-name copy in `Write_General` uses `writeData.IconName.Length` directly, with no `Math.Min` clamp. The other copies all have one. An icon name longer than 64 would make that `Array.Copy` throw instead of being cut. I am keeping this change strictly a rename, so I'll leave that line's logic as is and raise it for a separate look.

Because nothing about the data changes, existing tests should still pass. A useful test to pin this down would capture the chunks passed to the `Customization_*` calls for a short name, an exact-length name and an overlong name. It would then assert that the chunk contents, including the trailing NULs and the truncation, are the same before and after the rename.